Saving an item that is already stored does not update it. It is written again as a second item under a new id, so edits to its file path or property values never reach the stored record. A re-save should update the item in place, keeping its id.

Today SaveItem in the persistence facade always calls DataAccess.AddItem. That method works out a fresh id, assigns it to item.ItemId, and inserts a new Item row. Saving an already stored item a second time therefore leaves the old row untouched and adds a duplicate. Its old property values, such as Publisher "Penguin", stay attached to the original row. I will have SaveItem branch on item.ItemId > 0. A stored item goes to a new UpdateItem, and anything else still goes to AddItem. The two paths will share one row-writing helper with the same parameters, so only the SQL differs. An existence query first would cost a round trip for little gain. Deleting and re-adding would change the id.

The update has to replace the item's properties, not append to them. I still need to check that the shared helper's property handling clears the old values on update. One edge case remains: an item given a positive id that was never stored would update nothing. The test should save "Emma" with Penguin, change its file path and Publisher to Oxford, then save it again. It should pin that the id stays 1, that Oxford finds only "1:Emma", that the category field values list only "Oxford", and that the reloaded item has "emma.txt".